When the service stops, the message dispatcher's worker thread exits. If another thread then sends a message to that dispatcher, the send fails instead of going through quietly. Shutdown is racy, so late senders are normal. A message that arrives after the stop should be accepted without error, and a test should pin this down.

HandleSerivceStop runs on the worker thread and clears m_bRun, which ends ThreadStart. Its summary says a later SendMessage finds the event null. SendMessage enqueues the message under the lock and then calls m_eMsgAvailableEvent.Set() with no check, so a send that comes after the stop dereferences a null event. The fix belongs in the dispatcher. SendMessage should read the event into a local once, set it only when it is non-null, and otherwise just leave the message queued. Reading it once avoids checking the field and then using it after another thread has cleared it. The summary should then say that a late send only queues the message.

The test builds its own FentevexMessageDispatcher through the non-public constructor and runs ThreadStart on its own thread. It sends a ServiceStopMessage, joins the thread with a 5000 ms timeout, and then sends another message, which must not throw. Handler registration is probably shared through static m_Handler fields on the message types. If so, the test's dispatcher would install its own managers there and disturb other tests. So I save every public static m_Handler, null them for the test, and restore them in a finally block.